The shop's batch purchase sends each cart line with the stone goods as a single byte. The legacy cart's batch layout has productID, an int stone goods and an int stone count, so batch lines are misframed. Batch lines should match that layout so multi-item purchases decode correctly.

In the loop over cart items, each line currently takes the deduction kind from ShopInformationManager and sets a local `type` declared as a byte: 0 for none, with 7 or 8 when stones apply. That byte is then sent with the line. The single-purchase layout really does use a byte for stone goods. The batch layout, like the legacy cart's, uses an int there, so every batch line is three bytes short, and each later field is read at the wrong offset.

I'll widen `type` to int and correct the class summary, which now describes both layouts instead of one. Message pushes values through BinaryDigit.GetBytes, and that is also gaining flat List<int> support with the count pushed first by the caller, so a batch line probably travels that way. I still need to check that the single-purchase path keeps its byte. A test should check that a batch line takes 12 bytes per product, with stone goods 7 or 8 encoded little-endian as an int.